The rules for typing numbers into budget grid cells (the "B8" rules) have no test coverage. Thousands separators are only valid in groups of three. Integer columns must reject a fractional part. The numeric keypad's decimal key must type the current culture's separator. A regression in any of these would go unnoticed until a user enters a wrong quantity or price, so we want a test that fixes this behaviour in place.

The helpers that apply these rules are probably already in Bribenia.Helpers: BudgetNumericEdit.Normalize returns a BudgetNumericEditResult, and TeclaDecimalDelNumpad.Sustituto gives the replacement text for the keypad decimal key. BudgetModelTests only covers model logic such as ResourceUnitCoherence.ClaveRecurso, so I am adding one fact there, plus the System.Globalization and Bribenia.Helpers usings. I pass CultureInfo.GetCultureInfo("es-ES") explicitly rather than using the current culture, so the result does not depend on the machine running the tests. Spanish also makes the rules visible, because "." is the group separator and "," is the decimal separator.

The test should pin down several cases. Surrounding whitespace is trimmed and "1.234,5" is accepted unchanged for a double column. "12.34" is rejected because the group is not three digits. "2,5" is rejected for an int? column, so nullable integer types must count as integer. A string column passes text such as "abc" through, and the result record compares equal to one built with false, true and the original text. I compare whole records there, and I should check what the two booleans mean before I rely on their order. For the keypad, "." with the keypad flag set becomes "," under es-ES. It gives null when the key is not from the keypad, and null under the invariant culture, where "." is already the separator and nothing needs replacing.